The placeholder visibility check in the PowerPoint positioning code is written against the old member names of `PlaceholderShapeType`. The enum the adapter now relies on names its members differently (`PlaceholderHeader`, `PlaceholderTitle` and so on) and drops or merges some of them, so the switch no longer builds. It needs to classify placeholders exactly as it does today. Header, footer, subtitle, date and slide-number placeholders stay hidden. Table and chart placeholders stay rejected. Body, title, object, media, picture and similar content placeholders stay visible, so slide layout does not change.

Today the method starts `isVisible` at false and switches on `placeholder.PlaceholderShapeType`. One group of cases sets it to false: header, footer, subtitle, the date kinds, the number kinds and the SmartArt ones. Table and Chart only break, so they are rejected too, and the comment says so. A third group sets it to true: media clip, bitmap, body, title, center title, the vertical kinds, object, org chart and media. Any member without a case also stays false. The trouble is that the enum now uses prefixed names and a slightly different set of members, so every case label has to move to the new names.

I want to keep the three-group structure and the Table/Chart comment rather than fold things into a default branch. That keeps each decision explicit and easy to check against the old behaviour. Most renames are one-to-one. Some need judgement. DateTime and Date collapse into `PlaceholderDate`, and Number and SlideNumber into `PlaceholderSlideNumber`. The SmartArt node and org-chart members have no obvious counterpart, so I drop them, and they fall through to false as before. I map the two vertical kinds to `PlaceholderVerticalObject` and `PlaceholderVerticalBody` and put `PlaceholderPicture` in the visible group where Media was. I should confirm against the enum that these pairings mean what I think they do.

Any other place that switches on the old names probably needs the same treatment, which still needs a look. A test should walk each placeholder type through this method and pin its visibility. Header, footer, subtitle, date and slide number must come out hidden. Table and chart must be rejected. The content kinds, including picture and both vertical variants, must come out visible.